The Rename Application dialog should open with its two text boxes already filled in with the current application's file name and title. The user can then edit the existing values instead of retyping them. The dialog's constructor code is ambiguous about where those starting values come from, and that needs to be fixed.

The constructor wraps its setup in a With block over AdminViewModel.Instance.CurrentApplication. Inside that block it builds each TextBox with an object initializer, New TextBox With {.Text = .FileName} and {.Text = .Title}. As I read VB, a leading dot inside an object initializer binds to the object being initialized, not to the outer With target. So .FileName and .Title probably resolve against the TextBox and not the application. At best the source of the starting values is unclear to a reader. At worst the code fails to compile or fills the boxes wrongly. The same block also holds a lambda that uses Me, Text and _FileName, which makes the meaning of each dot harder to follow.

Rather than nest With scopes, I am reading CurrentApplication once into a local named application and qualifying FileName and Title explicitly. The browse lambda stays as it is, since it never referred to the With target. A test should open the dialog with a known current application and check that _FileName.Text and _Title.Text match that application's FileName and Title.